The 财务统计报表 screen can already choose a class or child, but the report behind it ignores a date range and a choice of fee items. Every receipt ever issued is counted, and every fee item appears as a column. Users need to say "what was billed between these two days, in these items only." Receipts dated on either end day should count, and the report should show only the ticked items. Without this, the report cannot answer period questions such as one month's school-bus fees.

Today GetBasicFrame adds a column for every fee item in the project list. Each column is named by the item's SysNO and captioned with its name. GetFrame calls it without arguments. The receipt loop skips receipts only on the checks it already has, and then adds the rest to l_OutputReceipt. Nothing reads a time window or an item selection, so the screen's date pickers and checked list have no effect.

The filters arrive in the same htParams Hashtable that GetFrame already receives, so I pass it down to GetBasicFrame. There I skip any item whose SysNO is not in the ProjectSysNO collection. This removes unwanted columns where they are made, rather than building them and stripping them later. The screen sends a List<string>, so I read the value as ICollection<string>. When the key is absent, every item stays, so existing callers behave as before. Whether amounts for unticked items still reach SUMValue depends on how the totals are filled, and that still needs a look.

For time, I parse StartTime and EndTime and convert them with CommonOperation.GetTimeStamp. I then drop receipts whose updated_at lies strictly outside that range, so both ends are inclusive. The screen sends 00:00:00 and 23:59:59, which covers whole days. I should confirm that updated_at is the right moment to report on. A test should bill a receipt, query a range that contains it and one that does not, and untick an item to check that its column disappears.